The scraper pages that parse copyright registry tables give their parsing method a name about ticket orders, and the variables around it have similar unclear names. It reads as copy-paste leftover and misleads anyone maintaining these pages. The names should say what the code actually builds.

In this page, the cells matched from the registry table come back last-first because GetRegValue is called with the RightToLeft flag set to true. The result goes into GetTicketOrderInfo, which returns a List of ES_CreatCopright records. Nothing here deals with tickets or orders, and the comment above the call repeats the wrong name. I'll rename the method to GetCopyrightList. I'm keeping the signature and body as they are so the behaviour does not change, and I'm updating the call site and the comment that explains why the mapping starts from the final column.

The same method name appears in the other copyright pages, both the software-copyright one and the second creative-copyright one, and findsoftjosn also calls it. I'll rename all of them together so the pages stay consistent. I'll also tidy the obviously meaningless locals there. Since the method is public, other callers should be searched for before finishing. A build is the main check. A small test that feeds a known ArrayList through GetCopyrightList and checks the field mapping would show that the output is unchanged.